When the audit panel traces with no sync context available, it stays marked busy even though nothing is traced. Separately, the selected audit mode does not start out matching the mode the panel was created with. Both leave the panel showing the wrong state.

In the trace method, IsBusy is set to true before the SyncContext null check. When SyncContext is null the method returns early, and nothing ever clears the flag. The existing comment even notes this. The fix is to do the null check first and raise IsBusy only once tracing will actually run. That way the early return leaves IsBusy untouched. I also reword that comment to describe the new behaviour. Clearing IsBusy in the early branch would also work, but it would briefly flip the flag for no reason.

For the mode, the constructor assigns AuditMode but never touches _selectedAuditMode. That field keeps its Precedents default or whatever an earlier construction left in it. I assign the field directly from the constructor's auditMode. I probably skip the setter so that whatever it does runs only on later changes. The field's doc comment also needs a small wording tweak, because construction in general now writes it, not only construction through the container.

Tests should check two things. First, after constructing with a non-default mode, SelectedAuditMode returns that mode. Second, a trace with a null SyncContext returns with IsBusy still false.